The minimax search keys its candidate moves by score using floating-point keys, even though scores are integers. Scores should be kept as exact integers so that distinct scores are never merged or rounded, and the top-level move choice should be easier to read.

In both the maximizing and minimizing branches, `options` maps a score to a move. The running bounds `best` and `worst` start at `Int32.MinValue` and `Int32.MaxValue`, so scores are probably plain ints. Because the dictionary uses float keys, each score is silently converted. A float cannot hold every large int exactly, so two different scores could collapse into one key and the wrong move could be kept. At the top call the code also stores `Keys.Max()` or `Keys.Min()` in a local float before looking it up, which is an extra variable with no purpose. I'm switching both dictionaries to int keys and indexing directly with `options.Keys.Max()` or `options.Keys.Min()`.

I'm not adding a separate score-to-move structure. The existing comment says equal scores keep only the first move seen, and that stays as it is. I still need to check that whatever fills `options` passes an int, so the code still compiles. A test should check that the top call returns the highest-scoring move on the max side and the lowest-scoring move on the min side, including when two scores are large and close.